The download helpers work, but they are harder to read than they should be. Every `HttpClient` is stored in a variable called `handler`, which suggests an `HttpMessageHandler` and confuses anyone reading the request code. The progress-reporting code also wraps plain numeric literals in `Convert.ToDouble` and casts both sides of a division to float when one cast is enough. I want these methods tidied so the names say what the objects are and the arithmetic carries no needless noise. Downloads, file writes and the progress values reported to callers must behave exactly as they do now.

Each download method in this helper creates a new `HttpClient` and stores it in a local called `handler`. This happens in the batch cover download loop, `DownloadCoverImage`, and the three streaming download methods that read in 4096-byte chunks and report progress. The name is wrong. In `System.Net.Http` a "handler" is the message handler underneath a client. Seeing `handler.GetAsync(...)` makes a reader stop and check which type it is. I will rename the local to `client` in every method, covering each use: the two `GetByteArrayAsync` calls, one of which starts the `ContinueWith` chain, the `MaxResponseContentBufferSize` assignment, and the `GetAsync` calls inside the `using` statements.

The progress code also has noise. When a download finishes, it calls `progress.Report(Convert.ToDouble(3000))` in two methods and `progress.Report(Convert.ToDouble(100))` in the media one. Because `Convert.ToDouble` compiles there, the progress parameter probably takes a double. An int literal converts to double implicitly, so passing `3000` or `100` directly reports the same value. I keep the numbers exactly as they are. Why one path reports 3000 and another reports 100 is unclear, and callers may rely on it, so changing it is outside this cleanup.

The percentage is computed as `((float)ReceivedBytes / (float)TotalBytes) * 100`. Once the numerator is a float, C# promotes the divisor to float as well. So `(float)ReceivedBytes / TotalBytes` performs the same float division with the same rounding, provided `TotalBytes` is an integral or float type, which I should confirm where it is declared. I keep the cast on the numerator, because dropping both would turn this into integer division and the reported progress would jump from 0 to 100. The guard that reports only while `ReceivedBytes != TotalBytes` stays as it is.

I am deliberately not restructuring anything else. A shared or injected client, disposing the client, replacing the `ContinueWith` chain with a plain await, or merging the three near-identical streaming methods are all reasonable ideas. Each one changes behaviour or lifetime, though, and this pass is meant to be a pure readability change that can be reviewed at a glance. The timeouts of 1000 seconds and 5 seconds and the 9999999 buffer limit stay the same.

The same tidy-up touches other places. The reader views currently call `Database.GetMediaItemByOfflineId` and will call `GetMediaItemById` instead. That only compiles if the database helper exposes a method by that name, so I need to check that the method is renamed or added there and that no caller is left on the old name. In one reader partial, a temporary `filePath` from `ZipFileHelper.ExtractZipFile` folds straight into `Location`. I also need to search this file for any remaining `handler` references so that no method mixes the two names.

No behaviour should change, so tests should pin down the current outputs rather than new ones. For a stream of known length, the sequence of reported percentages should match what the old float arithmetic produces. The terminal reports should still be 3000 for the two book-style downloads and 100 for the media download. A successful cover download should still write the file into the Covers folder. Apart from that, compiling cleanly and running a quick manual download on each platform should be enough.